Capturing a squad member in the Stage1 test scene does not work end to end yet. The capture menu is only a bare menu object, and the HUD shows no traits. Building a squad member from a second-wave shard, with its traits counted, should be testable. A full six-slot squad should refuse the new member and close the menu.

Right now the scene builder sets up the HUD's trait UI prefab (badge image and level text) and then moves straight on to the UIManager. The capture menu is wired through the generic Menu<NewSquadMemberCardSelectionMenu> helper, so it probably lacks the cards, slots and trait displays the real menu needs to open, animate and accept a submit. Now that characters get support skills and shared traits, and stages get captures from the squad data, the UI side has to match. So I'm adding a TraitHud(hud) call after the prefab setup. I'm also replacing the generic menu with a dedicated CaptureMenu(canvas) builder, the way UpgradesMenu and Reroll already have their own.

Which fields the real menu reads still needs a careful look. The test should pin down a few things. Tapping submit on the capture menu adds Braut's support skill and brings a shared trait's count to 2. With five members already, a further capture is refused: the skill count stays at 5, the trait count stays at 2, the menu closes, and the game is left unpaused.